Fetching analysis configurations by analysis id only works for a single id. Callers loading a workflow node tree need the configurations for several analyses at once, passed as a comma-separated string like "1,2,3". Today such a string matches nothing useful, so the tree loads incomplete.

Right now GetManyWorkflowNodeAnalysisConfigurationByWorkflowNodeAnalysisID takes a string and passes it to GetManyWhere as an equality filter on workflowNodeAnalysisID. A value like "1,2,3" is therefore compared as one value against an integer column. It cannot return the configurations of several analyses, even though the string parameter suggests that callers want a list. The sibling lookups by WorkflowNodeID for analyses, labels and cost items have the same problem, and I'm fixing them the same way. They all feed the node-tree code in the workflow node repository.

I'll route the call through GetManyByIDString with the column name "WorkflowNodeAnalysisID". I'll also rename the parameter to workflowNodeAnalysisIDs and add a doc comment that states the "1,2,3" format. I'm keeping the string signature so existing callers still compile. A single id without commas should still behave as before. Tests should check a single id, several ids, and ids that don't exist. Empty or whitespace-separated input probably needs a look in GetManyByIDString.